The BI model type enum has grown duplicate and ambiguous members for the same kind of object, such as two spellings of Crystal, two of Tableau view, and a separate Power BI report next to the generic report. Different data-compare screens test against different spellings, so one model can be treated as Crystal in one place and not in another. I want one clearly named member per report type, used consistently everywhere.

In this view model, three places check whether a model is a Crystal report through `BIModelType.Crystal`. The first picks `getSAP_UNX_ParametersJson` to fetch the parameters. The second builds the `sourceParameters` string from `CrystalPromptValue_Type`, " #-# " and `CrystalPrompt_CurrentValues`. The third, under the `BISoftware.BUSINESS_OBJECTS` check, splits the stored values on "#_#" and "#-#". Sibling view models test the same thing against `BIModelType.CRYSTAL`. If the model is tagged with one spelling, the other code paths skip the Crystal handling without any error, and the parameters come out wrong. The cause is the enum itself. Patching each comparison to accept both members would keep that trap open, so I am collapsing the duplicates into one name per concept: `CrystalReport`, `TableauView` and `TableauWorkbook`. The Power BI report member folds into `Report`.

Here that means pointing all three checks at `BIModelType.CrystalReport`, with no change to the branch bodies. The other data-compare view models, the report and upgrade models, and the tree-selection code need the same renames. Any remaining references to the old members, including serialized or persisted values, still need a look before the old names go away. A test should check that a Business Objects Crystal model takes the Crystal branches the same way on both the source and target sides, and that Tableau view and workbook models still reach their branches.